This file does not build against the current error-logging and tile-table APIs. It still calls the old exception logger and the old tile lookup for counting a hand's tiles. The error paths and the hand tile counts need to work again with the helpers everything else now uses.

Right now, when tlist.bf1 or the shanten test data fails to load, the catch blocks set Game.renderer.ErrorMessage, call ErrorLog.LogException, and rethrow. Other files now log through ErrorLog.Write(owner, methodName), so these two catch sites should use it too. The renderer message and the rethrow stay exactly as they are. This is only a rename to the shared logging entry point, and I'm not adding a new wrapper around it.

In the tile-counting loop, each nonzero hand entry is mapped through TileTables.TileSets.CountIndex, and TileCounts is incremented only when the result is nonzero. That lookup should now go through TileTables.TileSets.BaseTile. The zero guard stays, so tiles mapped to 0 still don't get counted. I still need to check that BaseTile has the same index range and meaning as the old table, and that nothing else in the project still refers to CountIndex. A test should feed a known hand and check the TileCounts it produces, including entries that map to zero.